Two problems show up when single-order results are loaded and printed. First, the single-order stress arrays (propeller, propeller ice, synthesis, diesel, generator and electric motor) are converted with the plain stress unit. These are vibratory stresses, so they should follow the vibratory stress unit setting, or the displayed values can be in the wrong unit. Second, sorting the print results can fail with an exception instead of producing an ordered list. Sorting should never throw, and stresses should appear in the unit the user picked for vibratory stress.

When single-order results are loaded, the six stress arrays read from their .bin files are each passed through ConvertDoubleArray<Stress> before PostProcessingSingleOrderResults runs. These are vibratory stress amplitudes from the torsional vibration solution, so the right conversion is the one keyed to VibratoryStress. That type already exists, so I only switch the type argument on those six calls. I should check that ConvertDoubleArray handles VibratoryStress the same way as Stress. I also want to look for other places where vibratory stress still goes through Stress. Those are probably the synthesis or print paths, and a check there would keep the whole output consistent.

CompareTwoPrintResults compares by OperatingModeIndex and then by further keys. When nothing separates two items, it falls through to return -1. The existing comment already warns that List.Sort may then throw. The cause is that the sort can compare an element with itself. A comparer that reports x < x breaks the IComparer contract, and .NET's sort then probably reports inconsistent results. The fix is to return 0 at the top when printResult1 and printResult2 are the same reference.

A fuller fix would make the comparer return 0 for every pair that ties on all keys. It is tempting, but it changes how tied distinct items end up ordered, and some code may rely on that order. So I keep the -1 fallback for distinct items and only correct the comment. It should say that such ties may come out in an unstable order, and it should no longer claim the sort can throw. Null handling stays as it is; two nulls now return 0 because of the reference check.

A test should sort a list of print results that includes items tying on every key and assert that no exception is thrown. It should also check that comparing an item with itself returns 0. For the unit change, a test should set the vibratory stress unit differently from the static stress unit and assert that the loaded single-order stresses follow the vibratory unit.